On the single-send fax list page, the pager undercounts pages when the total record count is not an exact multiple of the page size, so the last partial page cannot be reached. Also, the type selection kept in a hidden field is cleared after each data bind, so later paging or refreshes lose it. Both should behave correctly.

The binding routine gets nPageCount by integer division of strTotal by AspNetPager1.PageSize. It then adds one only when nPageCount times PageSize is greater than the total. Integer division rounds down, so that product can never be greater than the total, and the increment never happens. With a remainder, the trailing records end up on a page the pager does not count. Flipping the test to "less than" rounds the count up exactly when there is a remainder. An exact multiple still gives plain division, and a zero total stays at zero. I keep the existing shape and do not rewrite it as a ceiling expression, which keeps the change small.

After ds.Dispose(), the method also sets hiddType.Value to an empty string. hiddType probably carries the current query type between postbacks, so wiping it means GetPageParameter or the next pager click probably falls back to a default. I remove that reset. I should still check whether anything relied on the clearing. A test should cover totals of 0, exactly PageSize, and PageSize+1, and it should confirm the type survives a page change.